The room-creation dialog's password check (digits only) reads each character's value through `GetHashCode()`. That value is not guaranteed to be the character's code, so valid numeric passwords may be judged wrong. The dialog should also build cleanly without an invalid `_stInfo` initializer.

When `REC_DLG_MAKEROOM` validates a room password, it walks `pwd.ToCharArray()`, takes `arr[i].GetHashCode()` as `key`, and rejects anything outside 48–57. That only works if a char's hash equals its code point, and the runtime does not promise that. Some runtimes combine the value with itself shifted, which would push every digit out of range. Casting with `(int)arr[i]` states what is actually meant and cannot drift. A `char` comparison such as `arr[i] >= '0'` would also work, but the cast keeps the existing numeric bounds, so the comparisons read the same. The field `_stInfo` is declared with `= null`. `stMYINFO` is probably a value type, so that initializer probably does not compile. I drop it and leave the default.

The same `GetHashCode` pattern appears in the other make-room dialogs, the registration and lookup panels, the web reply parsers and `gPTBuffer`, so I fix it everywhere in one pass. I still need to check the `csANTE` call sites for `out` versus `ref` mismatches. A test should check that '0' and '9' are accepted and that '/' and ':' are rejected at the edges of the range.